When I create a level from the dev level menu, the editor ignores the height I enter and gives me a square level, so the depth always matches the width. A new level should open with the width and depth I actually chose.

Right now the create path in the dev menu stores only the startup type, name, width and tileset in PlayerPrefs. LevelEditor then reads the single createlevel_size and calls ResizeLevel(createSize, createSize). The height field in DevLevelEditorMenuCreate never reaches the editor. I'll store the height under its own key and have LevelEditor read it, falling back to createSize when the key is missing. I'm keeping a separate key rather than packing both values into createlevel_size, because that key already means width in other places. MainMenuGUI only has one size input, so it writes createNew_size to both keys and its behaviour stays square. Since PlayerPrefs persists, writing the height on every create also stops an old height from leaking into a later create.

The dev tools test needs to enter a depth that differs from the width, 20 against 12. It should check LevelDepth right after creation, and again after a save and reload, so a square fallback can't slip through.